The employee picker dialog currently shows every column of the underlying table, with raw database names like Employee_Code as headers. Users should see only the check box and the useful employee fields, each headed by a readable Vietnamese caption, so they can pick staff without confusion.

Right now frmGetNewDataList moves the "Check" column to the front, binds dtList to dgvList, and makes every column read-only except "Check". Every other column in the table stays visible under its field name, so the grid is crowded and hard to read. I want one static table of pairs in the form: the column name, then its caption. It covers Check, Employee_Code, Employee_LastName, Employee_FirstName, Employee_SIBookNo, Employee_DateOfBirth and Department_Name. In the existing loop over the columns, a column stays visible only if its name is in that table. A second pass steps through the table two entries at a time and sets the header text.

I guard that second pass with Columns.Contains, because a data source may not carry every listed column. Using one array keeps the choice of columns and their captions in the same place, rather than two lists that could drift apart. One catch is that Array.IndexOf also matches caption strings, not just column names. That is harmless unless a column happens to be named like a caption. A test should check that only the listed columns are visible and that they carry the expected captions.